Several screens have user-visible behaviour that the end-to-end tests never exercise, so regressions can slip through. Pressing the side-menu button a second time should close the menu, but only after its slide-out animation, not instantly. On the transaction history detail view, a debit entry should get the red background, and reopening a credit entry afterwards should restore the original one. On the fortune wheel, claiming the prize while offline should report the connection error and keep the popup open so the player can retry without losing the win. These should be pinned by tests.

Right now the home-screen test checks only that the side menu opens: the SideMenuTransform image is enabled and LocalSlideMenu sits at x = 0 after the open animation. The transaction test opens a single credit row ("+80", "Game Win") and checks its texts. The fortune wheel test calls OnClickOnButton ok straight away and waits for the wallet to update. None of these touch the closing path, a debit row, or a failed claim, and those are the cases most likely to break.

For the side menu, I grab the SideMenuTransform object before pressing MenuHandller.OnClickOnButton SideMenu again. After 0.1 s it should still be active, because the slide-out is still running. After another 0.3 s it should be inactive. Checking both points catches two faults: the menu never closing, and the menu vanishing before its animation finishes. The timings follow the open check earlier in the test, which runs 0.4 s.

For the transaction view, I suspect the background sprite gets swapped to red for debits and is probably never put back, so a credit viewed after a debit would look wrong. I record the credit sprite first. Then I close the view, open the first row whose Amount text starts with "-", and assert that the sprite is the same object as TransactionRecord.view_red_sprite. Last, I close the view, reopen the credit row, and assert the sprite is the credit one again. Assert.Same fits better than equality here because sprites are compared by reference. Finding the debit row with Array.FindIndex over the Amount texts avoids hard-coding a row index. I should confirm that System is imported for Array.

For the fortune wheel, I set Application.internetReachability to NotReachable and press ok. I expect the "Cannot connect to destination host" message and the popup still shown. Reachability must be restored in a finally block, or a failure here would leave later tests offline. After that I press ok again normally, and the existing check that the wallet and account balance equal the prize still holds. This proves the failed attempt neither lost nor double-credited the win.